The jackpot info display shows the wrong amount for symbol index 10. It shows bet times the symbol multiplier, while the other jackpot entries show a share of the jackpot pool. It should show the scaled pool share like its neighbours, so players see consistent and correct payout figures.

In UpdateJackpotMoney, the value written to betInfoBack[0] is getBetChip() multiplied by symbolBetArr[10]. That is a plain product and does not use CurrentJackpotMoney at all. The entry just below, betInfo[7], computes CurrentJackpotMoney scaled by the bet-to-max-bet ratio and by symbolBetArr[7]/100. So symbolBetArr holds percentages of the pool for these jackpot symbols, and index 10 reads that percentage as a raw multiplier. The displayed number is wrong in both scale and meaning.

I'll use the same expression as value2, with index 10, and the same float casts and final long truncation, so both entries round the same way. A shared helper would be tidier, but this single-line fix keeps the change small. Edge case: getMaxBet() of zero would divide by zero in float math. The existing lines already carry that risk, so I leave it alone. The jMoney parameter stays unused, as before. A test should check that index 10 shows pool × (bet/maxBet) × pct/100.